In the global colour balancing inspector, hiding the view, switching to another camera position on the same line, and showing it again leaves the chart showing the previous position's data. On show, the chart should reload whenever the camera position has changed, just as it does when the line changes.

When the view is shown, the show handler subscribes to Inspector.SelectedImageIndexChanged. It then compares the cached _lineIndex with Inspector.LineListIndex and calls LoadChart only if they differ. The comment says toggles made while hidden already cause a reload, so the only thing that can go stale is something the view does not hear about while hidden. The camera position, Inspector.ImagePositionName, is one of those things. It is not cached, so if the line stays the same but the position changes, the old chart stays on screen.

I'll cache the position in a _imagePosition field next to _lineIndex. The reload condition becomes true if either value differs, and both caches are updated before LoadChart. I could subscribe to a position-changed event instead, but that would keep the view subscribed while hidden, and the existing design avoids that. I still need to declare the field and check that LoadChart actually reads ImagePositionName. A test should hide the view, change only the position, show it again, and check that exactly one reload happens. It should also check that showing again with nothing changed does not reload.